The loop that sets final start and end releases from column node data uses unclear local names (`combine` for a beam member, `N2` for a parsed node number). Readers have trouble following it. The names should say what the values are, and behaviour must not change.

The loop walks `_ArrangedBeamZList` and, for each item, scans `_MF1.CCDL1._ColNodes`. It strips "N" from each node name, trims it, and tries to parse it as an int. A name that fails to parse is skipped. On a match with `C2FirstNode` or `C2LastNode`, it sets `C2FinalStartRelease` or `C2FinalEndRelease` to 1 and never resets either to 0. The logic is fine. The trouble is that `combine` reads like a verb or a merged object when it is really one member. `N2` hides that it is a parsed node number. I rename these to `member` and `nodeNumber`, the same kind of cleanup as `names`, `margin`, `usedRange` and `stored` in sibling code.

This is a pure rename of locals scoped to the loop, so nothing outside it needs to change. I keep the comparisons, the parse, and the one-way setting to 1 exactly as they are. Any existing test should still pass. A useful test would check that a node matching the first or last node sets the release to 1, and that a name which does not parse is ignored.